The transactions import tests only check one sales layout: a service sale with description, account and tax lines. Nothing verifies that importing item, professional, time billing or miscellaneous sales actually stores an invoice with the right customer, number, date and line details. A regression in any of those four paths would go unnoticed. I want each of these sales import layouts covered. Each test should import a small tab-delimited file and then check the stored sale and the specific fields on its lines.

Today the transactions import tests build a company file with TestCompanyFile.Open, store a customer and an income account, run an import, and then read the sale back through ISaleEventService. The service-sale case checks descriptions, amounts, tax codes and accounts on ISaleEventLine. The other sales import services (ISalesItemImportService, ISalesProImportService, ISalesTimebillingImportService, ISalesMiscImportService) have no equivalent check. Each one maps different columns onto a different line type, so the service-sale test tells me nothing about whether they work.

I'll add one test per layout and copy the existing structure so the tests read alike. Each test imports a tab file through ImportExportFile.Tab, calls ImportExportFile.AssertNoErrors, takes the single stored sale, asserts its EventId and CardId, and then asserts on the lines filtered with OfType for that layout's line interface. I'll vary DuplicateCheckMode and IdentifyBy across the tests: UpdateDuplicates with InvoiceNumber, Overwrite with Number, and ActivityOrItemNumber for time billing. That way the import entry point is exercised with more than one combination. The tests don't try to check every mode, though.

The item sale needs a stored item whose number matches ItemNumber in the file. A helper next to StoredCustomer makes sense, and the other import tests can probably reuse it. The item has to be marked IsSold and carry an income account. I'm setting both IncomeAccountId and SellAcctId because I'm not sure which one the importer reads to pick the line account. Setting both also lets the test assert that line.AccountId equals the income account. The item line assertion covers the fields that really distinguish this layout: ItemId, UnitCount, UnitAmount, PercentDiscount and TotalAmount. The row is quantity 3 at 20.00 with a 10 discount, and 54.00 is consistent with that discount being a percentage. Asserting it confirms ItemLineDiscount lands in PercentDiscount.

The professional test uses two rows that share one invoice number. That checks the importer groups rows into a single sale, with DetailDate kept on each line and separate from DateInvoices. For time billing I need an activity whose Identifier matches ActivityId in the file. I create it inline through IActivityService, which needs the TimeBilling services namespace imported. The unit count is fractional (2.5), so the test also shows decimal parsing survives. The line assertion includes the activity's income account, because the file has no account column and the account presumably comes from the activity. The miscellaneous test is the simplest: description, account number and amount onto ISaleEventMiscellaneousLine.

Every test asserts Single on GetAllItems. That rules out both a sale being dropped and a multi-row invoice being split in two. Every row uses SalesStatus "I", so each test stores an invoice rather than a quote or order. Other statuses could be covered later. I'm using distinct invoice numbers and account codes per test to keep failures easy to tell apart.

No production code changes here. If one of these tests fails, that points to a real gap in the matching importer, and I'd need to look into it separately. The tests themselves should fix the following: the customer is matched by name, the invoice number and date are stored, lines are grouped per invoice, and each layout's specific columns land on the right properties of its line type.